The Purolator carrier engine no longer builds against the current shared library. The logging level type and the server-environment enum members it uses have been renamed there, and the engine still refers to the old names. It also builds shipment addresses so that a missing second or third address line may reach Purolator as null rather than empty, and it tags the COD return party with a rate entity type. Rate, Ship, Close and Void need to build and run cleanly through the service, so the engine can be covered by tests against a stubbed Purolator endpoint.

Right now every trace-gated log call in the engine compares `this.Log.GetLevel()` to `LogMan.LogLevel.Trace`. That covers the start of Rate, Ship, Close and Void, the end of Rate, Ship and Void, every request and response dump around the Purolator calls, and the phone-number helper. The credential fallback compares `ShipTI.ServerEnvironment` to `LgxCommon.ServerEnvironment.test` in lowercase. The shared library now exposes the level as `Logger.Level` and the environment member as `Test`, so none of this compiles. I'm only switching references. The comparison stays `>=` against Trace everywhere. So the request and response XML is still logged only at Trace or above, and the else branches still log the plain "start..." line at info.

I'll rename each reference rather than add a local alias or extension to map the old names. An alias would hide the mismatch and leave this engine out of step with the other carriers. It would also need maintaining whenever the logger changes again. The edits are mechanical but numerous. I'll check that no `LogMan` reference is left in the file and that the nested credential `if`, which has no braces, keeps its meaning. Only the enum member changes, so the fallback still applies only when credentials are missing and the environment is test.

The address blocks for sender, origin and receiver read lines with `Address.TryGet(index)` and then call `Truncate` with limits of 30 or 35 for the street name and 25 for the extra lines. A shipper entered with a single ADDRESS1, as the new tests do, has no index 1 or 2. The one-argument `TryGet` probably returns null there. Then `Truncate` either throws or passes null through into StreetAddress2 and StreetAddress3. I'll use the overload that takes an explicit default of "". Then a missing line becomes an empty string, which is also what StreetNumber and StreetType already get. The truncation limits themselves don't change.

In the COD branch, the return address is built as `new LgxCommon.ShippingParty(LgxCommon.ShippingEntityType.Rate)`. It is filled from the shipper's CODRETURNCOMPANY and CODRETURNCONTACT values. It is a party the package returns to, so `Shipper` is the right entity type. `Rate` looks like a copy slip, and it may be why the party is read or validated differently downstream. I still need to check what the constructor does with the entity type, to be sure the switch doesn't change which fields become required.

This file isn't the only place that must agree. Anything else in the solution still using `LogMan.LogLevel` or the lowercase environment member will fail the same way. The engine needs a settable `uri-host` in its "Test" settings so it can be pointed at a stub, and the new tests assume that exists. I'll confirm the engine reads that setting when it builds its service URLs.

The tests should pin the behaviour end to end through the service's interface, not just compilation. For rating, they should check that pre-validation with PREVALIDATECITYPROVINCE=Y returns the corrected city in an INFO element. They should also check each charge in ACTUAL, meaning base, fuel, insurance, Saturday delivery, HST and total, against the stub's arithmetic. For shipping, they should check that a shipper with only ADDRESS1 produces shipment and piece PINs with labels and no exception from the empty address lines. A second shipper whose credentials the stub rejects should show that the service's error comes back as a response, not an unhandled failure. If it's cheap, a run at Trace level would confirm the renamed checks still emit the request and response dumps.